Quest bandits are now real opponents: the quest kill counts come from hitting them in combat. The auto-fight test's header comment still calls them friendly non-monster-AI quest NPCs. It should state the actual rule, so readers don't learn the wrong targeting logic.

The AutoFightTests header says auto-fight chases the nearest enemy from NearRoleList.GetCastTarget. It calls dungeon monsters (Role.txt isMonsterAI, camp 3) enemies and says a quest's bandit is a friendly quest NPC because it is not monster AI. That no longer fits the rest of the work. The guild quest is now completed by sending UseSkill at the bandit four times rather than by a service ping. The new fight tests treat quest 1's bandit as an enemy the attack button hits until it falls. So "not monster AI, therefore friendly" is the wrong reason, and probably no longer the rule.

What keeps auto-fight off the bandit in this test is its camp: it shares camp 0 with the main player. I only reword the comment to say that. The test body and its camp arguments stay as they are. The Role helper's camp parameter already builds this setup. I still need to check that GetCastTarget's enemy test is camp-based, so the comment matches the code.